Two names in the process tracker's startup code are misleading. The constant for the max-process-count argument prefix is named as if it held the count itself, unlike the other argument prefixes. The local variable holding the text read from the flag file is called the "expected" value, although it is compared against the expected flag value passed in on the command line. Both names should say what they hold, so the argument handling and flag check read correctly. Behaviour must stay exactly the same.

The tracker finds each argument by prefix: FLAG_PATH_PREFIX, FLAG_VALUE_PREFIX, PROCESS_NAME_PREFIX, MAX_PROCESS_COUNT, PROCESS_ID_PREFIX and MIN_REQUIRED_SIZE_PREFIX. That fourth one is used the same way, with StartsWith to find the argument and Substring of its Length to cut the prefix before int.TryParse into _maxProcessCount. So it is a prefix like the others. Its name reads like a limit, which is confusing next to _maxProcessCount. I give it the same _PREFIX suffix as its siblings. Its declaration has to be renamed together with the two uses in argument parsing. Any other reference in the project still needs a look, but I expect none.

Further down, the code reads the flag file with File.ReadAllText(_flagPath) into expectedFlagValue, calls Exit() if it differs from _flagValue, and later writes that same variable back inside AttemptMakerHelper.AttemptAction, sleeping 100 ms after each failure and trying up to 3 times. The names are backwards. _flagValue comes from the command line and is the expected value, while the file contents are what is actually there. Renaming _flagValue would spread the change into the parsing code and its field, so I only rename the local to actualFlagValue.

Once the comparison passes, the two strings are equal, so writing either one back would give the same result. I still keep the write-back using the local, so the change stays a pure rename. Nothing here should change behaviour. Tests should pin down that an argument with the max-process-count prefix is still found and parsed, that an unparsable value still logs the "cannot parse MaxProcessCount" message and returns, and that a flag file whose contents differ from the given value still leads to Exit().